The integrity check in GamePrefabs names its working variable `error1`, as if there were a second or third error variable somewhere. There is only one. It is part of a wider cleanup that replaces placeholder names such as `component`, `keys2` and `listStarEnbino` with names that say what they hold. The variable should get a plain, descriptive name so the method reads clearly. The checks, their order and the returned messages must stay exactly as they are.

GetIntegrityCheckError runs a fixed chain of IsFilled calls over jelly, creme, playingObjectPrefabs, fantikPrefabs, horizontalPrefabs, verticalPrefabs, Harvest, chocolatePrefabs, chocolateGenerator and Cake. Each call has its own expected count, such as 4 for jelly and creme and 7 for the piece prefab arrays. The first non-null result is assigned into a local and returned at once. If every check passes, the method returns null. The local is called `error1`, and the numeric suffix suggests siblings that do not exist, so a reader wastes a moment looking for them. Other files in this pass get the same treatment, for example `keys`/`keys2` becoming `currentKeys`/`neededKeys` and `component` becoming `tween` or `button`.

I am only renaming `error1` to `error`, which is the most natural name for something that holds an error message or null. I considered rewriting the chain as a loop over a table of arrays, or using null-coalescing. That would be tidier, but it changes the structure and makes this harder to review as a pure rename. I am keeping the repeated assign-and-test form so that evaluation order and early return stay visibly the same. `error` should not clash with anything: it is a local inside one method, and the method does not take a parameter by that name.

No behaviour changes. The same IsFilled arguments are passed in the same order, and the same string or null comes back. Nothing outside the method refers to the local, so no callers need updating. A test, if any, would fill all the prefab arrays, check that the method returns null, then empty one array and check that its message is returned. That result should be identical before and after the rename.